The project-details component list used in documentation no longer builds against the current item-type, icon-type and macro-type enumerations. It still uses the old member names for tables, views, synonyms, procedures, functions, packages, triggers, sequences and the PowerBuilder object kinds, so the documentation macros project fails to compile. The macro should build again and keep doing what it did before: count the database and PowerBuilder components of a library or design-space overview and return one labelled category node per kind. It should be registered under the documentation macro category, like the other macros moving to category-based registration.

This macro counts components under a PBLibrary or SQLDesignSpaceOverview item. On the database side it builds a list of item types: tables, views, triggers, synonyms, sequences, packages, functions, user-defined types and stored procedures. It fetches a count per type, then folds related types into category nodes named "Views", "Synonyms", "Sequences" and so on, summing their Number values. On the PowerBuilder side it fetches counts for windows, menus, datawindows, non-visual objects, structures, function objects and application objects. It then reuses each count item as a category node by overwriting its Name, Type and DisplayIcon. For user objects and structures it replaces the description with a second count of items that carry a particular display icon.

The problem is the names, not the logic. The VEItemType and VEDisplayIconType members this file uses have been renamed, and VEMacroType no longer has a per-macro member. It has category members such as Documentation, and the PowerBuilder description macro now passes Description. So I pass VEMacroType.Documentation to the base constructor and keep the "PS_Doc_GetProjectDetailsComponentList" string as it is. The mappings are these. TABLE becomes Table, SQLTable becomes SqlTable, and PLSQL_Table becomes PL_Table. PLSQL_View becomes PlsqlView, and PLSQL_StoreProc becomes PlsqlStoredProcedure. SQLFunction becomes SQL_FUNCTION. PLSQL_Trigger and PLSQL_Sequence become PL_Trigger and PL_Sequence. Synonym becomes TS_Synonym. Menu, Window, Datawindow, NonVisualObject and Structure take their PB-prefixed forms. The category types become root types: TSRootSynonym, TSRootSequence, RootPackage, PBRootWindows, PBRootDataWindow, PBRootMenu, TSRootFunction, PBRootStructure and PBRootApplicationObject, each with the matching display icon. Names that still exist stay as they are: View, SQLView, DOT_Table, DOT_Synonym, SQLPackage, SQLScalarFunction, Trigger, SQLTrigger, Application, Function, GlobalVariable, GlobalFunction, PBLibraryCategory, NonVisualObjectCategory and NVOFolder.

I could add aliases on the enums so the old names keep compiling. That would leave two names for one code across the engine, and the PowerBuilder description macro and the type-name helper are already being moved to the new names. One vocabulary is better, so I edit the call sites and leave the enums alone.

The mapping has to be exact, because the counting works on dictionary keys. If a type is left out of lstVeItemType, or keyed under a different member than the one the list requests, its count silently drops out of the category sum. The comments in the file already warn about this. Each ContainsKey/indexer pair must therefore use the same member as the list entry it reads. The Synonyms block still runs only for NativeDotNet applications, and the packages node still reuses the SQLPackage count item in place.

The structure description needs care. The secondary count for structures now filters on VEDisplayIconType.PBRootStructure, because StructureFolder is no longer the icon name. The neighbouring comment still talks about the StructureFolder icon, so I need to confirm that structure items really carry that icon. If they don't, the "N components" text will read zero. I should also update the comment. The user-object count keeps NVOFolder unchanged.

Beyond this file, every other reference to the old member names has to move as well, including the PowerBuilder description macro and the type-name helper. I still need to check whether anything persists these enum values by name rather than by number. A test should run the macro on a PowerBuilder library and on a design-space overview. It should assert that each category node has the expected Name, Type and DisplayIcon. It should check that each category sum equals the sum of its member type counts, for example PL_Table plus SqlTable plus the rest. It should check that the structure and user-object descriptions report the icon-filtered counts. It should also confirm that the macro is registered under the Documentation type.